The NORSANEX bindings now use different enum member names, for example Device.Status.Connected instead of the lowercase connected. The device screen no longer compiles, and its connect handling has to keep firing OnConnect when its own device connects.

This screen fires OnConnect in two places. ViewDidLoad invokes it when Device is a NORSANEX.Device whose status() is already the connected value, since no status change will follow in that case. The status-change handler invokes it only when the changed device's uid() matches Device?.uid() and its status is connected. Both compare against NORSANEX.Device.Status.connected, which the renamed enum no longer has. The fix is only the rename to Status.Connected in both places. The logic stays the same: other devices and other status values are still ignored.

Other consumers need the same kind of renames, and some need more. Some Type values are replaced outright, and two checks, one for iPhone and one for iPad, probably have to use productType() because the names don't line up one to one. A test should pin down that OnConnect fires once when the view loads with the device already connected, and that it fires on a connect event for a matching uid but not for a different uid or a different status.